When compiler options are loaded from a file that leaves some fields out, the run misbehaves. Missing lists such as mapper entries, workflows to compile or out-of-band references can end up null. Missing settings lose the defaults the command-line parser would give. File-based runs should behave exactly like the equivalent command line.

The entry point already replaces null SourceFiles, Dependencies and PrivateActivities with empty arrays. MapperEntries, WorkflowsToCompile and OutOfBandReferences get no such treatment. The parser probably supplies these when it builds the options, but options read from a file can leave them null, and later code such as the MapperEntries.Any() check could then fail. I extend the same null-to-empty handling to those three. The defaults belong on the options class as property initialisers that match each attribute's Default: true for needsCwdResolve and compileExpressions, "VB" for the expression language, and "" for the culture code and content folder path. That makes a file-loaded object start from the same values as a parsed one.

In RunCompiler, the _compiler.Compile call for mapper entries comes after the closing brace of the block that holds the early return. Compile uses loggingScope, so I move the call inside that block, after the return branch. That way it probably runs while the scope is still live, and the early return still skips it. Tests should load options from a file that omits these fields, check that the defaults and empty arrays match a parsed run, and confirm that Compile runs only when mapper entries exist and is skipped on the early-return path.